The buddy drone's hangout-spot behaviour has no test coverage. A level controller can hand the buddy a spot to hang out at. That only works when the controller's buddy is actually a buddy drone. The drone should be steered back toward the spot when it has wandered off, and it should give the spot up and start searching again once it is much too far away. Nothing pins any of this down, so a regression would go unnoticed. We want a test that covers these cases, without duplicating the long buddy-drone setup that the existing speaking test already builds by hand.

The existing buddy test, BuddyDrone_SpeaksToThePlayerOnTheLevelsEvent_AndDyingClearsItsFlag, builds the drone inline. It makes a Flyer<DEN_Drone>, wires flyAudio, sets targetTags to Player and turns willCharge off. It then adds a sound group with an "event" set on its own AudioSource, registers that group with the UT_AudioClipHandler, and adds DEN_Buddy. A second test needs the same prefab-shaped drone. Copying the block would be noisy, so I'll pull it into a static Buddy(position, out AudioSource voice) helper that sits under the existing comment describing the prefab. The speaking test keeps its voice source through the out parameter. The new test can discard it with out _.

The behaviour to pin is in UT_BuddyController and DEN_Buddy. SetBuddy assigns which transform the controller treats as its buddy, and SetBuddyHangoutSpot passes the spot on. Only a real buddy should accept the spot. As I read it, DEN_Buddy pulls the drone back toward the spot when it is more than 10 units away and drops the spot when it is more than 18 away, turning the drone's searching back on. I should check those thresholds against DEN_Buddy before I write assertions around them. IsHanging gives me a direct observable for whether the spot was taken.

For the negative case, I point the controller at Player.transform and hand over a spot. IsHanging on the actual drone must stay false. I place the spot 12 units out along x from the drone. That is past the pull-back radius but inside the drop radius, so the drone should be steered rather than giving up. I step twice before wiring the controller so that Start and registration have run. Otherwise SetBuddy might land on a component that hasn't initialised yet.

For the positive case, I set the buddy to drone.transform and hand over the spot. I also set drone.lookForTarget to false, because the drone would otherwise chase the player and the test would measure target pursuit instead of the hangout pull. That false value is also useful later: asserting lookForTarget is true after the drop shows the drop turned searching back on and didn't just leave the old value in place. I use StepUntil until the drone is within 8 of the spot, which is comfortably inside the 10 radius, and then assert IsHanging is true. StepUntil avoids guessing flight time.

For the drop, I teleport the drone 19 units from the spot along z, just over 18, and step once. IsHanging should be false and lookForTarget should be true. One step is enough if the distance check runs in Update. If it runs on a slower tick, this needs more steps, so I'll verify that in DEN_Buddy.

The spot is created as a child of the controller with the Child helper, so it lives in the scene and the world teardown cleans it up. No production code needs to change for this. The speaking test's behaviour should be unchanged by the refactor, because the helper does exactly what the inline block did.